When a new dish finishes development, the "new menu completed" window and its falling dish icon sometimes show the wrong dish, or fail outright. The food selection for menu development is cleared once development ends, so the completion screens must keep showing the dish that was actually created for as long as they are open.

Right now the draw code for TYPE_NEW_DISH_INFO, and the animation block that drops the menu icon, both call data.Recipe.GetNewRecipe on every paint. The arguments are PlayerData.menuDev_selectMenu and menuDev_selectFood[0] and [1], and the result is used to index apdat_.menu_. Those selections are development state that gets cleared when development finishes. So every later paint looks up a recipe from stale or emptied inputs. The result can be a different dish or a bad index.

The fix is to resolve the recipe once, while the selection is still valid, and store the new_menu_ index in a field, menu_index, when the form is set up for TYPE_NEW_DISH and TYPE_NEW_DISH_INFO. Both draw paths then only read apdat_.menu_[menu_index]. I prefer this to keeping the selection alive longer, because the clearing probably happens elsewhere for its own reasons. Both setup branches need to fill the field, since either type can be drawn. A test should finish a development, clear the selection, and confirm the completion window still shows the created dish and its icon.